In the fraction collector module access code, several local variables carry names that say nothing about what they hold. The array built from a delay volume is called `newdouble`, and the generic config object copied from `DeviceConfig` is called `gconfcnt` in two separate methods. Anyone reading the delay-volume bookkeeping or the settings and start-location code has to stop and work out what these are. I want these locals renamed so they state their purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the loop that fills `dictionaryOfTargetDelayVolumes` creates a two-element double array named `newdouble`. It writes `pd.DelayVolume` into slot 0 and stores the array under `pd.ModuleDescription`. The comment above it already says slot 0 is the target delay volume and slot 1 the source delay volume, and the name does not match that. Separately, two methods create an `IGenericConfigBO` through `IConfigBOService.Create(DeviceConfig.ServiceProvider)` and copy `DeviceConfig` into its `Config`. The first one passes the result to `IDeviceSettingsBOService.Create` to build the device settings that firmware replies are parsed into. The second casts it to `FractionCollectorConfigBO` to call `ValidateLocation` on the start location. Both call the variable `gconfcnt`, and I can't tell what that abbreviation is meant to say.

I'll rename `newdouble` to `delayVolumes`, which fits the slot comment. I'll rename both `gconfcnt` locals to `genericConfig`, because that is what the type is. I'm keeping the same name in both methods on purpose. They do the same thing, copying the device config so the working object does not touch `DeviceConfig`, and one name makes that parallel obvious. I'm not pulling the shared create-and-copy into a helper. That would be a structural change, and this is meant to be a pure rename.

All three are method-local, so nothing outside their scopes can refer to them. Even so, I need to check that every use inside each scope gets renamed: the `CopyFrom` call, the `Create(...)` argument, and the cast in the `ValidateLocation` condition. I also need to check that `delayVolumes` and `genericConfig` don't shadow or clash with any other local, parameter or field in those methods. The odd whitespace after the array allocation can stay as it is. The comment about the copy protecting `DeviceConfig` still applies after the rename.

Because the behaviour is unchanged, no new test is needed. A successful build plus the existing tests around delay-volume dictionaries, parsing device settings from firmware, and start-location validation should pass exactly as before. If anything, those tests should confirm that `DeviceConfig` is still left unmodified after parsing.